Several local variable names in the window-building code are misleading or meaningless. In the tags window, the "+ Add Tag" button is called `toeveg`, and the row that holds the code text and its copy button is called `tijl`. Neither says what the thing is. Elsewhere, a Skip button, a remove cross and a "not transparent" flag carry names that suggest the wrong thing. Someone reading the layout code has to trace each variable to find out what it holds. Rename these locals to describe their role. The UI and its behaviour must stay exactly the same.

In this window's construction code, `toeveg` is the Button with content "+ Add Tag". Its Click runs `VoegToe`, it is enabled only when `Functies.Pro`, and it is added to `inhoud` after `kader`. `tijl` is a horizontal StackPanel with spacing 10 that holds `_code` and `kopieer`, and it is added after `wat`. The name `toeveg` looks like a misspelling of `toevoegen`, and `tijl` says nothing about what it contains. So I am renaming them to `toevoegen` and `codeRij`, which say "add" and "code row".

This is a pure rename. Every use has to change together: the declaration, the Click subscription, the `IsEnabled = pro` line and the `inhoud.Children.Add` calls. Otherwise the file will not compile. I considered pulling the code row into a helper method, since it is a small self-contained piece. I decided against it because the goal is readability with zero behaviour risk, and a rename keeps the child order and properties identical. The comment about the hint text in `wat` being built once stays where it is. It still describes a real limitation that I am not fixing here: it uses `_opslag.TagVoorvoegsel` at construction time.

The same kind of cleanup applies in the sibling windows. `beginnetjeNu` becomes `overslaan`, for Skip. The card's `wat`/`mark` become `kruisje`/`beeldMetKruisje`. `doorzichtig` is a flag that is set when an image lacks transparency, so it becomes `nietDoorzichtig`, which matches its real meaning. A few layout panels get clearer names as well. No strings, margins or ordering change, so there is no new behaviour to test. A build plus a quick visual check that the tags window still shows the add button under the list and the code/copy row under the hint is enough. Existing UI tests, if any reference controls by position, should still pass.